Static fields in the string-interning class Str still carry the "our" prefix (the string table, its lock, the symbol counter and the longest-length tracker), while instance fields across the codebase use "my". Other classes, such as the progress-bar pool, the manuscript command factories and the base object's hover and mouse state, mix the same two prefixes. The naming convention is to be made uniform so private fields read the same everywhere, with no change in behaviour or in any public member.

Str keeps a single process-wide interning table keyed by ordinal string comparison, guarded by a lock object, plus running totals for symbol count and maximum string length. These are static and named ourStrings, ourLock, ourSymbolsCount and ourMaxStrLength. The public surface is Empty, StrCount, SymbolsCount, MaxStrLength, create and the lookup that returns null for unknown text, and it does not expose those names. So renaming them to the "my" prefix is purely internal. The convention being applied drops the static/instance distinction in favour of one private-field prefix, which matches what I am doing in the other classes at the same time.

I rename in place and keep every use. That covers the lock in the StrCount getter, both lock blocks, TryGetValue, Add, and the length comparison. Locking stays on the same object, so the thread-safety story is unchanged. One thing to watch is that the static initializer for Empty calls create. It must still come after the dictionary and lock declarations so field initialization order does not break. I am not moving any declarations, so that holds. I also need to confirm no instance field in Str is already called myStrings or myLock. That would collide, and from the members I can see it looks unlikely.

Nothing outside the class can touch these private fields, so other files need no follow-up for Str itself. A test only needs to confirm that behaviour is unchanged: create returns the same instance for equal text, StrCount, SymbolsCount and MaxStrLength update on new strings only, and null input yields null.